The AR invoice filter/search builds a query that returns only the caller-selected columns. Because the invoice's document key is not in the result, each returned row cannot be tied back to its invoice record, which breaks anything that needs to open, select or match the found invoices. The search results should always carry the invoice key, whatever columns are requested.

Right now both branches of the query builder produce "SELECT {0} FROM ARInvoice", where {0} is columnName, the caller's column list, joined to Debtor and filtered with ARInvoice.DocKey IN a subquery over ARInvoice, ARInvoiceDTL and Debtor. The IN keeps each invoice to a single row, as the comment says, but the outer select emits only the requested columns. Unless the caller happens to include the key, the rows come back with nothing that identifies the invoice, so downstream code has nothing to look records up by. I could require every caller to put DocKey in columnName, but that pushes a fixed requirement onto each call site and is easy to forget. Appending ARInvoice.DocKey to the select list here guarantees it in both the filtered and the unfiltered branch.

The catch: if a caller already passes DocKey, the result gets a second DocKey column. Some data-access layers reject or rename duplicate column names, so the callers still need a look. A test should run the query with a column list that leaves out DocKey and confirm the key is present and unique per invoice. It should also run one with a detail-line filter that matches several lines of the same invoice and check that the invoice still appears only once.